TypeParameterDependsOnItself reports a self-dependency whenever two constraints of a type parameter share a type variable. This happens even when nothing loops back, for example diamond-shaped constraints. Such parameters get flagged wrongly, which probably disturbs unification. Only real cycles back to a parameter already on the current path should be reported.

Right now the method adds each parameter to a single HashSet that is shared across the whole depth-first walk and never shrinks. It returns true as soon as Add fails. So if T has constraints mentioning U and V, and both U and V mention W, then W is visited twice. The second visit counts as a dependency even though no path leads back to an ancestor. The doc comment even describes the set as "every parameter already visited", which is the flaw.

I'll make the set track only the current path. I compute the Any over the constraint type vars into a local, remove the parameter afterwards, and then return the result. Genuine cycles still hit a parameter that is still in the set, so recursion still ends. The caller-supplied set comes back unchanged. The comment needs rewording to match. Tests should pin down two things: a diamond-shaped constraint graph returns false, and a direct or indirect cycle returns true.